Sliders and dragged controls on canvases placed in the room do not follow the pointer. The clearest case is the seek bar on a video board: dragging it does not scrub the video to the point under the pointer. Screen-space UI works, but in-room canvases get the wrong pointer position and no camera to map it onto the canvas. For pointers driven by a camera, the reported position is also wrong, because their cursor is kept normalised rather than in pixels. Dragging in-room controls should track the pointer exactly as it does on screen UI, so that videos can be scrubbed from their board.

Today `ScreenPositionOf` returns `CursorScreenSpacePosition` whenever the input state has one. It projects `HitPos` through `InputCamera` only when there is no cursor. For a camera pointer the cursor is normalised, so that early return gives Unity a position that is not in pixels. `RaycastOf` also builds a `RaycastResult` with no `module`. Unity's slider and drag code take the press and enter camera from `module.eventCamera`. With no module the camera is null, so `RectTransformUtility` maps the pointer as if every canvas were a screen overlay. That is wrong for anything in world space, and it is why the seek bar cannot be dragged.

For the position, I will use the cursor only for screen-space input or when there is no camera. Otherwise I project a point on `PointerRay` at `HitDistance` through the camera, falling back to 1 when the distance is not positive. I take a point on the ray rather than `HitPos` because the ray follows the pointer itself. `HitPos` probably stops tracking once a drag slides off the control. For the camera, I will add a small `BaseRaycaster` whose `eventCamera` is the pointing state's `InputCamera`, and hand it back as the module for in-room targets. Screen UI keeps a null module, since overlays need no camera. The raycaster sits on an inactive GameObject so it never enables, and the event system therefore never asks it for hits of its own. It is created lazily and reused, with its `State` updated on each call for an in-room target.

A test should drop a video onto a whiteboard, press Play, drag the Seek slider from a quarter to three quarters of its length, and check that the playback time follows. The scrub only reaches other peers if the end of the transient state publishes the clock. That is handled in the playback property, which fires `UserChanged` when `InTransientState` turns false.